Tests need a way to put the game straight into either scene from a clean state. Today only Main can boot the game, always to the main menu, and controls held from an earlier run can leak in. Tests need to start in either scene, with every control released first.

Right now Main calls register, which only fills SceneManager.builders with buildMenu and buildMatch. Main then loads "mainMenu" itself and runs Engine.Frame(0f). A test that wants to begin in "mainScene", or to run several times in one process, has to copy those steps. Nothing resets input, so a fret or whammy still set by an earlier test probably carries into the next one. I'll fold registration, loading and the first zero-length frame into one public entry point that takes a scene name, and have Main call it with "mainMenu".

To release controls I'll reuse step with "0". My understanding is that a step line with no control assignments leaves every control released. I should confirm that in step's parsing before relying on it. That call has to come after the builders are set and before LoadScene, so the new scene's first frame sees clean input. Tests should pin down that starting from either scene works, that start menu → startGame reaches mainScene, and that held input doesn't leak between tests.